Web tests can still pick up the web configuration, or have it put back for good, when some test touches Mono's HTTP runtime through HttpUtility or the hosting environment before any WebSession exists. The hand-over should happen before any test runs, whatever order the tests are in.

Right now the configuration swap lives in WebSession's static constructor. It reads ConfigurationManager's private configSystem field and hands the tests' configuration over before Mono takes it. That only runs when WebSession is first touched. The comment assumes Mono grabs the configuration on the first request, but Mono's HTTP runtime also initialises when anything first reaches it, such as HttpUtility or the hosting environment. A test that touches those before any WebSession exists runs ahead of the swap, and the order depends on how the runner schedules tests.

So I am turning the body into a method marked as a module initializer, which runs when the test assembly loads, before any test. .NET Framework 4.8 has no ModuleInitializerAttribute, so I declare an internal one in System.Runtime.CompilerServices. The compiler only matches the attribute by name. It must be internal or public, static, void and parameterless. The C# language version should probably be checked to make sure it supports this. A test should call HttpUtility first, in a fresh process, and then check that the configuration is still right.